Stock import into a warehouse has no automated check today, so nothing guards how rows from an uploaded file are validated before they land in stock. I want a test around `MaintainWarehouseService.ImportStockItems` that fixes the current behaviour. Names should match catalog products even with stray spaces. Bad quantities, missing brands and unknown product types should each get their own message on the row. Any invalid row should fail the whole import, and a file with no usable rows should fail with its own message. Otherwise a regression here silently corrupts stock.

`ImportStockItems` takes a warehouse id, a list of `ProductImportRowDto` and a boolean. It probably resolves each row against the active products and brands from `ProductDao` and `BrandDao`, checks the product type against the `ProductTypes` enumeration, and writes a message into each row's `ErrorMessage`. The overall outcome comes back as an operation result with error messages. There is a `WarehouseRulesTests` class in this file already, but nothing checks this import path.

I build the service the same way the other tests here do. I register a `ProductTypes` enumeration whose only entry is `BASIC_PRODUCT`. I fake `GetActive` on both DAOs with small in-memory lists: Aspirin plus another product, and the brand Bayer. Then I pass the service `null` for its constructor argument. Faking the DAOs is simpler than any persistence setup, and it keeps the test about validation only.

I use one batch so each rule gets one row, and I assert the exact row messages. " Aspirin " with Bayer and amount 5 must pass, which shows the name is trimmed before it is matched. The same product with amount 0 gives "Invalid quantity.". An unknown product with no brand gives "The brand is missing.". An unknown product with type Liquid gives "The product type Liquid was not found.". With the flag false, this batch fails with "Some rows of the file are invalid.". A second call with the flag true and one zero-quantity row must give "The file holds no valid rows.". I read the flag as probably meaning "skip invalid rows", which I still need to confirm in the service. The row with brand Acme reports the type error and no brand error, so I pin that order exactly as it stands.